The Excel worksheet code does not build: the OrangeTables tables are spread across several files, and each file declares the class as complete on its own. The sanitary fitments report also needs a table for toilets not separated by sex. The project should compile so that table can be added.

In this file and in each of its siblings, OrangeTables is declared as a plain public class in the same namespace, Phase2.Model.Excel.WorkSheets. C# rejects duplicate class definitions, so the split cannot compile. Marking every declaration partial is the smallest fix. It keeps the static table methods, such as Item4datOrangeTableT2, TBE2_new and CommSkyGardenOrangeTable, where they are, and callers keep using OrangeTables unchanged. Merging everything into one huge file would also work, but it is churn for no gain, and the new sanitary-fitment table can simply go in its own partial file.

Each file also carries usings that probably point at namespaces or types that no longer resolve, for example ExcelTableFormatterStyling here. I'll drop the ones nothing uses, but I should confirm each is unused before removing it. Tests should build the SanFit workbook and check the not-separated-toilet table's rows and its shortfall message.